The handler that runs when the power combo box editor in the menu key grid loses focus repeats the same cast of the editor's Tag to the grid cell it edits six times. That makes the STIR rule hard to read: picking STIR sets the stage 2 time to 00:00 and greys it out, while another value in column 4 turns it back to black. I want this handler tidied so the target cell is obvious at a glance. The behaviour must stay exactly as it is now.

At present the handler writes the chosen item back into the cell held in comEditItem.Tag. If nothing is selected it first sets SelectedIndex to 1. When the text is "STIR" it writes "00:00" into column 3 of the same row of dgvMenuKeyOne and makes that cell's ForeColor gray. Otherwise, if the edited cell is in column 4, it resets column 3's ForeColor to black. Finally it deselects the cell and hides the combo. These steps recast comEditItem.Tag to DataGridViewCell six times in all. That is noise, and it leaves a reader unsure whether every step refers to the same cell.

I'll cast the Tag once at the top into a local, clsCell, and use it throughout. The cast can go before the SelectedIndex fallback because setting SelectedIndex doesn't touch Tag in this handler. I'm not going to cache the selected item's string or simplify the redundant "!= STIR" test in the else-if. The refactor should stay purely mechanical, and the color locals can also stay as they are. If Tag were ever null, the failure now comes from the first member access on clsCell, and if it were not a cell, from the cast at the top. Either way it's the same kind of failure, at nearly the same point.

Nothing else needs to change. A test should check three things. Picking STIR sets column 3 to "00:00" in gray. Picking another value from a column 4 cell turns column 3 black. An empty selection falls back to index 1. In every case the cell ends up deselected and the combo hidden.